The top-screen end-to-end test stops once order history leads back to screen 0112. It never checks that the Cart button on 0112 opens the order site's top page in the in-app browser (screen 1215). A broken cart link would therefore go unnoticed. The test should cover that step too.

The test already signs in, refuses a wrong password, checks that order history lists the server's books, and clicks back to 0112. It waits until the log shows 0112 displayed for the second time, then asserts that no ERROR entries were logged since 0112. The cart path from that screen is untested. I'll extend this same test instead of writing a new one, because the signed-in session and the local server are already in place. I'll also rename the test to state the new expectation.

After returning to 0112 I'll pause briefly so the screen can settle, then click the cart position at (924, 30) and capture a screenshot labelled "1215". The screen picks its buttons from the loaded page's address, so the useful check is the log entry DisplayScreenURL for the server's /spweb/OrderTop. I'll wait up to 30 for it. The ERROR check that follows still covers everything logged since 0112, which now includes the cart step.